When I open the mapping editor in the schematic settings, whether to edit an existing mapping, copy it, or create a new one, the model and schematic parameter lists do not show which parameters the mapping uses. Whatever was ticked before stays ticked. The editor should open with exactly the mapping's own local and remote parameters ticked, and with nothing ticked for a new mapping. Ticking a parameter should still set it on the mapping being edited.

Right now mappingToEdit only picks the mapping. It returns SelectedMapping when editing, a clone of it for NewCopy, or a fresh ParameterMapItemVM. It never touches Editor.ModelParameters or Editor.SchematicParameters, so the IsActive flags in their ParameterListVm items keep whatever state the previous session left. I'll compute the mapping once, then sync both lists: untick every item, then tick the one whose IdentifierString and IsInstance match the mapping's LocalParameter or RemoteParameter. Matching on both fields matters, because type and instance parameters can share an identifier. A null mapping, or a null parameter (a new mapping, or edit with nothing selected), leaves everything unticked.

The catch is that setting IsActive probably pushes the ticked parameter into Editor.Mapping. If Editor.Mapping is still the previous or the target mapping, unticking could wipe its parameters. So before ticking I point Editor.Mapping at a throwaway blank ParameterMapItemVM, and I rely on the editor then opening the real mapping afterwards. That ordering still needs a look in the caller.

A test should check three things: editing the first mapping ticks exactly its two parameters, New clears all ticks, and after opening, ticking a parameter sets LocalParameter on editor.Mapping.